The project Save As dialogs still open in Documents\Eguasoft DSS\Projects. The application's documents folder is now "Evvidex DSS", and DirectoryCheck creates that folder. So the dialogs start in a folder that may not exist or is out of date. They should open in the current Projects folder.

In this file, both places that build a Microsoft.Win32.SaveFileDialog call DirectoryCheck() first. They then set InitialDirectory to the Personal special folder plus "\Eguasoft DSS\Projects". The first place also calls a redundant ToString() on the path. DirectoryCheck in the main window now builds its path under "Evvidex DSS" and creates Projects and Samples there. So the dialogs point at a folder that the check no longer guarantees. The user lands somewhere stale instead of where projects belong. The simplest fix is to change the folder name in both literals. I am leaving the rest alone, including the harmless ToString().

A shared helper for the documents path is tempting, since DirectoryCheck already builds the same base path. That is a broader refactor, though, and this fix is only a rename. Other dialogs in the project, such as the open-project, sample and image pickers, may still carry the old name and need a search. Any test should check that the dialog's starting folder matches the folder DirectoryCheck creates.